The special login bonus is tested in two places that overlap: the screen tests and the login bonus flow test. The duplicate should go, and the one remaining flow test should also check that the special bonus actually displays its image before closing it leads to the weekly bonus.

At present the login bonus test logs in with bonuses, waits for SpecialLoginBonus, and checks that WeeklyBonus has not opened yet. It then closes the special bonus through OnClickClose, waits for WeeklyBonus, and finally asserts that MyPage's private loginBonusDatas list holds one entry. A separate ScreenTests case opens the same special login bonus and then waits half a second, apparently to check what it shows. I am removing that separate case as part of cutting overlap between test files, so its check has to move here.

Before closing, I wait 0.5 seconds so the image has time to load, then assert that the UITexture field named "texture" on SpecialLoginBonus has a non-null mainTexture. That pins down that the picture really loads, not only that the scene opened. I am dropping the count assertion on MyPage's private list because it depends on internal state. The user-visible ordering, special bonus first and weekly bonus second, is what this test should pin down.